The image view can only show a limited set of region shapes. Users need to draw and edit point, polygon and coordinate-system (origin plus X/Y axes) regions directly on the image. Without them, tools that take such inputs cannot be set up visually.

In this image-view source the using block pulls in many VM platform namespaces: VM.ExternalCall, the RenderSDK namespaces, VM.Util.DORDERIXRobot, VMControls.Interface, VMPlatform.RunControl and Apps.Data.ImageFormat, plus LanvoTo.Helper. The new point, polygon and XY region controls are plain WPF controls that work in System.Windows.Point. With those SDK namespaces in scope, a bare Point probably becomes ambiguous or resolves to the wrong type, so I am adding an alias Point = System.Windows.Point, next to the existing Line, Rectangle and Thickness aliases. I am also importing VMBaseControls.Base.ImageView.Shape for the shape types the view now needs.

I am dropping the VM imports this file probably no longer uses, rather than fully qualifying every Point. Before trusting that, I still need to build and confirm nothing in the file depended on them. A test should check that clicking places a point at p / Radio - 0.5 image pixels, and that the other two shapes add their parameters to RoiList.